The DMS cache's image conversion leaves each loaded raster image and its info object undisposed once the image has been saved to a memory stream. Processing many documents builds up unmanaged image memory. Those objects should be released promptly after saving.

In two places the code loads an image with LEADTOOLS RasterCodecs and saves it into a MemoryStream. The first saves as TifLzw with iSaveBitsPerpixel, and the second reuses oImageInfo.Format and BitsPerPixel. Then it disposes oCodecs and calls RasterCodecs.Shutdown. The RasterImage (oImage) and its info object (oInfo in the first routine, oImageInfo in the second) are never disposed. They wrap unmanaged buffers, so they sit until finalization and pile up when many documents go through the cache.

I plan to dispose the image and its info right after Save, before tearing down the codecs. That way they are released while the codecs are still initialized. Save has already written everything into the stream, so the stream is unaffected. A using block or try/finally would also cover exceptions. I'm keeping this change small for now, but an exception in Save still leaks, which is worth noting. A test should check that the returned stream still holds a valid image after these disposals, and that memory stays flat across repeated conversions.